Subscription criteria and searches that filter by a reference (for example organization=Organization/0 or patient=Patient/123) or by a token code produce a malformed SQL WHERE fragment, so the query fails instead of returning matches. Reference and token parameters should match their columns the same way plain equality parameters already do. That way subscriptions and searches using them run and return the right rows.

Right now ConstructReferenceEqualsClause and ConstructTokenEqualsClause each build a comma list of values, wrapping every id or code in its own parentheses after passing it through SOut.String. They then join the column names with ",(list) OR (". The result reads like "(Col,((a),(b)) OR (Col2,((a),(b))))". There is no IN or comparison operator, so any criteria using them, such as a patient reference on Appointment or an organization reference on Patient, breaks when run. ConstructEqualsClause in the same class already takes a comma-separated value string plus column names and builds a working equality clause. The simplest fix is to hand it the plain comma-joined ids or codes rather than repeat that logic a third time. The type check for references, which throws BadRequest on a mismatched type, and the token rule of using only the code both stay as they are.

Quoting and escaping move entirely into ConstructEqualsClause. I need to confirm it splits on commas and escapes each value, since both builders will now pass raw values. An id or code containing a comma would probably be split into two values. I'll update the doc comments to point at ConstructEqualsClause. A test should run subscriptions with organization and patient reference criteria through ProcessSubscriptions. It should assert the SQL executes and that the expected endpoints receive posts.